The shared helpers and layout constants that monster code relies on have names that say nothing about what they do. One helper name covers three unrelated jobs: rolling a random chance, checking that a collection holds something, and raising a value to a minimum. Another covers lowering a value to a maximum. Constants such as the key-drop chance and the soul effect's screen target are also opaquely named. Reading the monster logic means looking up each call, and a wrong overload is easy to miss. I want these helpers and constants to have descriptive names, with game behaviour left exactly as it is.

Today `CommonUtils.acr` is three overloads with nothing in common. `acr(float rate)` returns true when `Random.value < rate` or `rate >= 1f`. `acr(ICollection list)` returns true for a non-null list with `Count > 0`. `acr(ref float val, float min)` raises `val` to `min`. Separately, `acs` lowers a float or an int to a given max. In the monster class these names sit right next to each other. `lc()` sets `ks` through a chance roll on `GameMacro.wp`, the attribute clamp uses `acs` to cap `dodgeRate` at 0.5 and then `acr` to floor every rate at 0, and the hit check rolls `acr(newHitRate)`. When the same identifier is both a coin flip and a floor clamp, the only thing that tells a reader which one runs is the argument list.

The fix is to give each operation its own name in `CommonUtils`: a chance roll, a non-empty check, a minimum clamp and a maximum clamp. Every call site then moves to the matching name. The `GameMacro` fields get names that say what they hold. `wp` is the key-drop probability (0.1), and `wy`/`wz` are the soul-gauge target at 440, -300 that `FlySoulFx` flies toward. The grid fields `wa` through `wh` also need real names, because the grid-position code reads them.

The code already suggests a shortcut. `CommonUtils` has a stack of wrappers such as `IsSucceed`, `CkProbability`, `CheckMinRate` and `IsEmptyList`, and I could simply point callers at one of those. I don't want to do that. The wrappers are inconsistent, and `IsEmptyList` actually returns true when the list is not empty, so spreading them further would only move the confusion around. Replacing the clamps with `Mathf.Clamp` is also tempting, but these helpers are one-sided and work in place through `ref`. A swap risks quietly changing semantics. The wrappers stay as they are, forwarding to the renamed core methods.

The aim is zero behaviour change, so I need to watch a few details:
- The order in the attribute clamp matters. `dodgeRate` is capped at 0.5 first and then floored at 0, and that sequence stays.
- The max clamp keeps both its float and int overloads. The `ft.hp` and `ft.damage` calls clamp to 999, and I should check which overload they bind to today so that it stays the same.
- Separating the chance roll from the float floor clamp by name removes the one spot where overload resolution on `ref` was the only difference.
- The `rate >= 1f` branch still makes a hit rate forced to 1f always succeed.
- The doc comment on the attribute clamp mentions the old helper by name and has to be updated.

Beyond this class, every other caller has to move in the same pass or the build breaks. That includes the magic bullet UI, which clamps `magicVal` and flies the soul effect from the gauge position, and the grid code, which reads the origin and cell-size constants and rolls the 0.01 extra-activation chance. `GameMacro` itself also renames its grid-sizing method to a descriptive name. I still need to search the rest of the project for the old names, including any reflection or serialized references to the public `GameMacro` fields, since renaming those can drop inspector-set values. The class's own obscure members such as `lc`, `bei`, `ks` and `kv` stay out of scope for now.

A test should pin down the following:
- The chance roll returns false at 0 and true at 1 and above.
- The floor clamp raises a negative rate to 0 and leaves a positive one alone.
- The max clamp brings hp and damage above 999 down to 999.
- The attribute clamp turns a dodge of 0.7 into 0.5 and negative rates into 0.
- The renamed constants still hold 0.1, 440 and -300, and the grid values are unchanged.

Beyond these checks, a clean build is the main evidence that no caller was missed.